In the built main scene, the Android back key (Escape) does not close popups. When the calendar reward popup shows at boot, or the quit confirmation is open, pressing back leaves the popup on screen, and the player has to tap its close button. Back should dismiss these popups the same way their close buttons do.

Right now the scene builder wires QuitNoButton to the quit popup's ClosePanelPressed, and the calendar reward has a CalendarCloseButton. Neither has anything that listens for the back key, so Escape does nothing while they are up. The boot test gets around this by clicking CalendarCloseButton directly. I'll attach a BackButtonHandler component to each close button, so the back key acts as a click on the button that is already wired. I prefer this to adding a global Escape hook in MenuManager, because it reuses each popup's own close logic and needs no per-panel bookkeeping.

Button returns something with a gameObject, so I can add the handler to QuitNoButton in place. The calendar close button isn't wired here, so I'll search calendarReward's tk2dUIItem children by name. I need to include inactive ones, since the popup may start hidden. The boot test should drive the whole flow with the keyboard: the first Escape closes the calendar, the second opens the quit popup, and then QuitYesButton quits.